When a non-default MSTP protocol is compared, a measured virtual LAN that has no used VLAN on the measured node makes the comparison throw a null reference and abort. Such virtual LANs should be skipped, as they already are on the expected side, so the comparison can finish.

Inside the non-default MSTP branch, the loop over measuredProtocol.VirtualLans calls GetUsedVLanForNode(measuredNode) and reads .VID off the result right away. The existing comment says there is no null check here, unlike the expected side. So any measured virtual LAN without a used VLAN on the measured node fails with a null dereference. A measured configuration that only partly maps VLANs to nodes is probably common, so this should not crash.

I'll keep the returned VLan in a local, continue when it is null, and otherwise build the wrapper on expectedNode with the measured VID as before. Skipping mirrors the expected side, so both lists leave out the same kind of entry and the VID comparison stays symmetric. Adding a placeholder instead would show up as a false mismatch. The comment needs rewording to match. A test should use a measured virtual LAN with no VLAN on the measured node and check that the comparison finishes and that entry is missing from measuredVLANs.